A newly created forecast can leave its pension scheme list, sales tax rate list and region unset. Code that reads them, such as the settings dialog reading the region's short name, then hits a null. A fresh forecast should always have usable empty collections and a region, so opening settings or listing rates works from the start.

Today PensionSchemeCollection, SalesTaxRateCollection and Region are plain auto-properties. Unless something assigns them, they stay null on a newly built model. The settings dialog probably reads Region.ShortName without a check, and other callers probably iterate the collections the same way. Giving each collection an initializer is the cheapest fix. In the other model class, DataFieldMap gets an empty-string default for the same reason. I could put the null checks in every consumer instead, but that spreads the fix across callers and misses new ones.

Region needs more care. A fixed default would ignore what the user picked. So the getter takes the value that was set if there is one. If not, it uses ForecastTreeRoot.RegionCollection's SelectedIndex, but only when the index is at least zero and below Count. Otherwise it falls back to a Region with an empty Name and ShortName. It caches whichever it resolves, so later reads return the same object. Setting null clears that cache, and the next read resolves again. This assumes ForecastTreeRoot itself is never null; that still needs a look. Tests should cover an unset region with a valid selection, with a negative index, with an out-of-range index, and an explicit set winning over the selection.